The test scenes do not match the real game in two places. In the weapon store, a weapon's "locked" title stays visible after you move to the next weapon, so Locked1 is still showing while weapon 2 is selected. In gameplay, the enemies are one flat set of ten shared by every level. Each level should instead have its own enemies, as many as the game counts for that level, and they should stop short of the player rather than walk into them. Until this is fixed, level-completion, kill-reward and enemy-approach behaviour cannot be tested realistically.

Right now the scene builder creates each weapon's LockedTitle directly under weaponPanel. The store shows the title for the current weapon, but nothing ties that title to the weapon being on screen, so earlier titles can stay active. Every weapon already has a WeaponInfo label, and the store only shows the current weapon's info. If I create each locked title as a child of its WeaponInfo entry, it is hidden along with that info. That means building WeaponInfo before the Weapon array, so I reorder those assignments. A menu test should step from weapon 1 to weapon 2 and check that Locked2 is active and Locked1 is not, then step back.

For enemies, after the per-level loop the builder makes Enemy1 through Enemy10 under a single container, one per level index rather than per level. Their NavMeshAgent keeps its default stopping distance. The game probably counts a level's enemies through playerPositionHoldar, so the flat set cannot match those counts. For example, level 1 should finish after three kills, not four. I plan to add a per-level table of counts (3, 4, 5, 4, 5, 7, 7, 8, 8, 10) and create the enemies inside each level's content object, numbered from 1 within the level. Each gets a Collider, an AI and a NavMeshAgent with stoppingDistance 2. Putting them under content means they are active only when that level is. I could keep a shared pool and switch enemies on and off per level, but that repeats what level activation already does and invites mismatches.

One consequence is that names like Enemy1 now repeat across levels. The test helper's Obj lookup returns the first object with a given name, so it needs to prefer the one active in the hierarchy. That change belongs in the shared test base. The table must also stay in step with the real per-level counts. Nothing checks this automatically, so a wrong entry would only show up as a level that never finishes or finishes early.

Several tests depend on the new counts and need updating. The rule test about no task completing on the last kill should kill three enemies in level 1, drop its assertions about later kills still paying, and expect LevelUpPanel after the frames pass. The enemy-approach test should let frames run until Enemy1 settles about 2 units from the player, close to z = 1, then fire and see the counter read "0 / 3". Some existing assertions, such as the NPC registry count, probably change as a side effect and need rechecking.